Deleting a product can leave the catalogue half-cleaned. If the product itself can't be removed, for example because an order line still refers to it, the delete fails but the product has already lost its images and category links. A failed delete should leave the product exactly as it was, images and links included. A successful delete should still remove all three.

Right now `deleteProduct` runs three statements, `strSql`, `strSql1` and `strSql2`, through three separate `RunSQL` calls. Each call commits on its own. The product row probably goes last, because its dependants have to be cleared first, so a foreign key from elsewhere makes that final statement fail after the image and link deletes have already taken effect. The catch block reports the failure, but the damage is done. I'll send all three as one batch wrapped in `SET XACT_ABORT ON BEGIN TRANSACTION … COMMIT TRANSACTION`. With XACT_ABORT on, a constraint error rolls back the whole transaction rather than just the failing statement. I'm not reordering the statements or adding an existence check for references. The unknown referencing table is exactly the case where a pre-check would miss something, and letting the database roll back covers every constraint.

The existing test `DeletedProductTakesItsImagesAndLinks` should keep proving the success path, so I'll move its setup into a small `WithImageAndLink` helper. I'll then add a second product, "Mop", and create an `OrderLine` table that references `Product(Id)`. I'll insert a row for `MAX(Id)`, which should be the Mop since it was created last. The test must check that `result.success` is false and that the Mop still has exactly one image and one link afterwards. I still need to confirm that `RunSQL` actually throws on the error so the catch sets the failure result.